Market info requests to the derivatives API service fail silently. If the reply takes longer than the wait in EndGetMarketInfo, the caller gets an empty MarketInfoResponse and a null state. Callers then quietly show an empty parameter set, as if nothing were available, and a timeout looks the same as real data. Separately, when the session fails to start, fails to open its service, or the event loop throws, the Bloomberg session is never stopped, so failed requests leak open sessions. A timeout should surface as an ApiServiceException like other failures, and every request path should stop its session.

Today EndGetMarketInfo casts the async result to Task<MarketInfoResponse> and waits up to 2000 ms. On success it hands back the task's AsyncState and Result. On timeout it sets callerState to null and returns a fresh, empty MarketInfoResponse. The callers, in the FXAP schema request and the other derivatives services, then test the response for null and the state's type. With a null state that test fails and they fall through to an empty set. A comment in one of them even admits the null check bypasses handling of a timeout or communication failure. So the empty response is the cause: it hides the failure. I'll throw ApiServiceException("The market info request timed out.") instead, and leave the task running in the background as it does now. I'm not changing the callers' checks. I'm only correcting their comments to say a timeout now throws, the same as a failed start or open.

The session leak sits in the synchronous request body. When session.Start() or session.OpenService() returns false, the code throws ApiServiceException with StartSessionFailed or OpenServiceFailed before anything stops the session. Stop() is called only after EventLoop returns normally, so any exception from the event loop leaves the session open too. I could add Stop() calls before each throw, but that would still miss EventLoop exceptions. Wrapping everything from Start() through EventLoop in try/finally covers every path with one Stop(). Returning EventLoop(session) from inside the try keeps the same result. I'll assume Stop() is harmless on a session that never started, since the params service is moving its Start() check inside its existing try the same way. That file's change mirrors this one and should stay consistent.

One edge case: after a timeout the background task still runs and stops its own session through the finally, so nothing leaks there either.

Tests should pin down two things. First, when a fake server answers with a service open failure, EndGetMarketInfo throws and the server then sees the connection close, which shows Stop() ran. Second, when the server accepts the connection but never replies, EndGetMarketInfo throws ApiServiceException rather than returning an empty response. On the schema side, a request to a port with nothing listening should fail with StartSessionFailed instead of producing an empty schema.